The Excel export code builds its download URL and its error message with long chains of repeated character replacements. The same replacements are done twice or four times over, which makes the code noisy and hard to read. This should be tidied up without changing the URL or message produced.

After the Excel file is written, the URL is built by splitting Path + FileName on "http", ignoring case, taking the second piece, and calling Replace('\\', '/') four times. String.Replace with a char replaces every occurrence in one call, so the extra three do nothing. The catch block is similar. It turns ex.Message into a one-line message by calling ToString(), which is redundant on a string. It then replaces (char)13, (char)10 and (char)9 with spaces, but repeats the replacements for 10 and 9. One Replace each for '\r', '\n' and '\t' gives exactly the same output and is much easier to read as carriage return, newline and tab.

I'm keeping the Regex.Split approach and the indexing at [1] as they are. Changing how the URL is derived is a separate question, and I don't want to risk breaking it here. A test should check that a path with backslashes produces the same forward-slash URL as before. It should also check that an exception message containing \r\n and tabs collapses to spaces exactly as it did.